The test methods in this Enterprise.Tests class carry prefixes such as J6_1_, J6_2_ up to J6_10_ in front of their descriptive names. The prefixes look like section or step numbers, they say nothing about what is being tested, and they make the test explorer and failure output harder to scan. The tests should be named by what they verify alone, for example CustomizationGroupsRowsWithSubTotalsAndTotal. Each test's body and assertions should stay exactly as they are. This is a naming cleanup only, meant to make the suite easier to read and navigate.

Every [Fact] method in this class starts with a label like J6_1_, J6_2_ and so on up to J6_10_, followed by a descriptive name. Examples are J6_3_ClientOffsetMovesCreatedDate and J6_9_ReturnTotalsAgreeWithTheirBoxes. Nothing in the test bodies refers to these labels. They only group tests by a scheme that is unclear from the code. When a test fails, the runner shows the full method name, and the prefix comes before the part that actually says what broke.

The fix is simply to drop the prefix and keep the descriptive remainder unchanged. I considered swapping the numbers for a more meaningful grouping, for example nested classes or trait attributes per area (grouping, trial balance, cell settings, VAT, print fields). That is more structure than the problem calls for, and it would move code around. The descriptive parts already name the area where needed: TrialBalance…, UAEReturn…, DailyCashFlow…. Renaming in place keeps the method order and bodies intact.

I have to check that the stripped names don't collide with each other or with other tests in the same class. Two methods with the same name would not compile. The remainders I'm producing look distinct: CustomizationGroupsRowsWithSubTotalsAndTotal, RowConditionMarksDataRowsNotTotals, AverageColumnWithFinalFormulaShowsTheFormulaInTheGrandTotal, TrialBalancePlainFormatListsAccountsAndGrandTotal, PagesResumeAfterTheLastPrintedRow, USStandardBalanceSheetClosesWithTheAssetsTotal, and the rest. The earlier part of the class around line 31 probably holds helpers like Customize and Grouped and possibly other tests. Those need a quick look for clashes, but the helpers have different names.

Nothing else should reference these method names. xUnit discovers tests by reflection, and no attribute argument mentions them. Any CI filter or run script that selects tests by a "J6_" prefix would stop matching, so that still needs a look across the project. The same goes for any documentation that cites these names. I'm leaving the bodies untouched, including the comment about Sales grouped by customer (524) and the literal expectations such as the 62 table count. The point is that behaviour stays the same.

Edge cases are minimal for a rename. The one risk is accidentally editing a character in the descriptive remainder, for example dropping "US" from USStandardBalanceSheetClosesWithTheAssetsTotal. I'll remove exactly the prefix through its trailing underscore. Multi-digit labels such as J6_10_ must come off entirely, not leave a stray "0_".

For verification, no new test is needed. The suite should build, and the same number of tests should be discovered, every one of them under its new name. The outcome of each test must be unchanged, because the assertions themselves have not changed.